Module1 declares LcCheck1, CheckMuxGuiLicense and CheckMuxApiLicense as extern methods marked unmanaged, with no implementation the managed build can bind to, so calling them fails at runtime. They should reach the existing implementations in the Modulator_Config licence library. Code that uses Module1 also needs a way to query system metrics through it.

Right now Module1 declares the three members as `internal static extern`, marked with MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged. The summary comment says they live in native code and that the bool results are marshalled as one byte. In a purely managed assembly there is nothing for those declarations to bind to. The implementations already exist as Modulator_Config.Filter_Functions members with the same names, so I'll turn each extern into a one-line static method that forwards to the matching Filter_Functions member. I'll drop the MethodImpl attributes and update the summary to point at that library. I'm keeping the names and signatures as they are, so callers don't need to change. I'll leave the [return: MarshalAs(UnmanagedType.U1)] attributes on the two bool methods. They are harmless on a managed method, and keeping them avoids touching anything else.

Some code probably also calls GetSystemMetrics through Module1. I'll add a small forwarder to User32.GetSystemMetrics so those calls resolve in the same way. I still need to check that User32 and Filter_Functions are reachable from this assembly and that the return types match. A test should confirm that each forwarder gives back exactly what the library member returns.